Making a piece of equipment from a recipe has no test. A player opens the bag, picks equipment making, chooses a recipe and makes the piece. Along the way the gold, the ore and the base piece must be spent, and the new piece must reach both the server's account and the client's user info. Nothing checks this today. I want a test that does it the way a player would. The existing equipment tests must keep passing whatever order they run in, because the new job also spends gold and ore.

The equipment fixture gives the account gold, stars, five of each of several items, a set of pieces in the bag and a hero. Each job is meant to use its own pieces so that the jobs can run in any order. The sell test opens the inventory and checks that the kind count reads "5". It then sells all the Iron Ore and expects the gold to be exactly 500000 plus 5 × 20 and the count to drop to "4". Those fixed numbers only hold if no other job has touched the gold, the ore or the number of item kinds first.

A making test breaks all three assumptions. It spends gold and at least two ore. If it runs before the sell job, the sell job would find less ore, a different gold total, or no ore row at all. So the sell job needs an item of its own. I plan to add a scrap item (81103, "Scrap Iron") to the fixture's starting items and have the sell job sell that instead of the ore. The extra item kind changes the count, so the sell job will read the gold and the kind count at the start and assert relative to them: gold plus 5 × 20, and one kind fewer. I prefer this to reordering or isolating the tests, which xUnit makes awkward within a shared class fixture.

Making probably only opens at a certain lord level, so the fixture will set LordLevel to 5. I also add a constant for the piece the recipe makes (5106, the Hunter Blade).

The new test opens the inventory, switches to equipment and taps OnMakeEquip. It waits for the recipe choice popup, taps OnMakeEquip again there, and waits for the product popup. That popup's list, tabs, status labels and kind tabs are wired alongside in the prefab set-up, and that wiring is what lets the test reach it. The test uses TapRow to scroll the recipe list to the row whose form has equip_make_info_no 8101, and taps doSetEquipMake. It checks that the cost label reads "1,000", then taps doProductEquip. The making play runs before the result shows, so the test waits a long while for cRoulleteEquip.

The assertions need to pin down the whole exchange. The result's name starts with "Hunter Blade". The account holds exactly one Blade. The Bow is gone, since the recipe is expected to take it as its base. Gold falls by 1000 and ore by 2. The client's user info has exactly one Blade, and its gold matches the account. The ore can drop to nothing and leave a null item, so I read its count as 0 in that case, both before and after. I read gold and ore just before the tap rather than trusting fixture values, for the same ordering reason as the sell job.

The private Front<T> helper looks unused by the remaining tests, so I will remove it, after confirming that nothing else in the class calls it. One thing still needs a look: whether any other job relies on the Bow. If one does, the ordering concern applies to it too, and that job would need a Bow of its own.